This helper no longer builds against the renamed enums elsewhere: the converter view value, the unsupported-file status and the PowerPoint, text and OpenDocument file types now go by different names. It also misreads dropped folders. A folder that carries any extra attribute, such as read-only, hidden or archive, is not expanded, so its files never reach the list. The recursive scan ignores the caller's file limit for subfolders. The converter-window code must be excludable from some builds, and the mode enum needs a value for work that uses no source document.

Today every place that decides whether a dropped or selected entry is a folder compares `file.Attributes == FileAttributes.Directory`. That is only true when the directory bit is the sole bit set. Real folders often also carry ReadOnly, Hidden or Archive. Those folders fall through and are treated as plain files, and because their "extension" matches no filter they disappear. The fix is to test the bit with `HasFlag(FileAttributes.Directory)` in all five places: the three concat-style expansions, the filtered expansion that wraps `Directory.GetFiles` in a try, and `AddToList`. A bitwise AND would do the same. `HasFlag` reads more plainly and matches the intent. One edge case still needs a look. For a path that no longer exists, `FileInfo.Attributes` probably reports all bits set, which would now count as a directory and send it into `Directory.GetFiles`. The try-wrapped site would absorb that, but the other expansions might not.

The recursive walk has a second problem. `GetDirectoriesAndFiles` accepts a `maxFileCount`, but every subfolder is walked with a hard-coded 100, so a caller asking for 50 can get far more. I'll pass the caller's cap down to subfolders. `AddToList` only counts what is already in the dictionary, while the loop is still collecting the current folder's files. I'll lower the cap by `m`, the number of files already taken from this folder, and fix the comment to say so. The directory branch inside `AddToList` still recurses with 100. For entries from `DirectoryInfo.GetFiles` that branch should not trigger, so I leave it alone.

The remaining edits follow renames made elsewhere. The status for a file the reader cannot open is now `ConvertStatus.UnUsed`. A page count of -1 still selects it, so the comment changes with it. The converter view is `ViewEnum.PdfConvertView`, used in both switches that pick the open-file directory and the filters. The `TransFileType` members are `PowerPoint`, `Text` and `OpenDocument`. I'm renaming at the call sites rather than adding aliases to the enums, because the other modules are moving to the new names too.

Some builds must leave out the window-driving code. I'll wrap the block from `ShowConverterView` through the method that notifies `UpdateLockStatus` in `#if !WINDOWS_LEFT_OUT`. That excludes the whole UI section at compile time, so there is no need to stub each method. Any caller of those methods in such builds will need the same guard, which still needs checking.

The unused `Aspose.Pdf.Text` import and the `MessageBox` alias go. I also drop the `Client.Service.ExtensionHelper` import and shorten `Client.Service.ExtensionHelper.Extessions.RunWithUIDispatcher` to `Extessions.RunWithUIDispatcher`. That only compiles if `Extessions` resolves through another import or the current namespace. I need to confirm where it lives before relying on it. The related files are trimming stale usings in the same pass. The mode enum also gains a member for work that needs no source document, placed after `Advanced` so existing values keep their positions.

Tests should cover several cases. A folder with read-only or hidden attributes dropped alongside files is expanded into its filtered contents. A nested tree with more files than the cap stops at the caller's limit rather than 100 per subfolder. An unreadable file gets `UnUsed` status with -1 pages. The extension mapping returns `PowerPoint` for .ppt and .pptx, `Text` for .txt and `OpenDocument` for .odt. A build with `WINDOWS_LEFT_OUT` defined should still compile.